When the collect-tile-rewards step shows its rewards, the music coordinator's uncontrolled-playback registration ends as soon as the rewards flow starts, not when it ends. Music coordination can then resume while the reward presentation is still playing. The registration should last for the whole rewards flow.

HandleRewardsAsync is not async. It takes the registration from _musicCoordinator.RegisterUncontrolledPlayback() with a using declaration, then returns the task from _rewardsHandler.HandleAsync directly. The using scope closes when the method returns, and that happens as soon as HandleAsync hands back its task. So the registration is disposed while the rewards handling is still running. The existing comment even says so. The caller awaits the returned task, but by then the registration is already gone.

The fix is to make the method async and await HandleAsync inside the using scope. The registration is then disposed only when the handler finishes, whether it completes or faults. Another option is to dispose the registration in a continuation on the returned task. That is clumsier, though a fault would not skip the dispose. The outdated comment needs rewriting. The calling code already awaits this method, so its signature does not change. A test should use a rewards handler whose task stays pending, check that the registration is still active, then complete the task and check that it was disposed. It should also check disposal when the handler throws.